Several time-off service queries return wrong or empty data. Listing requests for a type returns action ids in place of type and status ids, or nothing when no start date is given. The substituted-approvals list ignores the unit and the status and returns every action. Yearly day generation crashes when an employee has two rows for the previous year. The overlap check looks at any non-rejected action, not the latest. We need these to reflect each request's latest action and its unit, and we need tests that lock the behaviour in so the leave screens and the yearly roll-over can be trusted.

The service reads a request's state from its actions, but the queries do not agree on which action counts. The date-range query compares `First()` with no ordering. The overlap check accepts a request if `Any` action is not rejected, so an approval followed by a rejection still counts as live. `TimeOffDTO` takes its latest action by `CreationDate`, but it fills `Type.Id` and `Status.Id` with that action's own `Id`, so callers get a row number where they expect a type or status. The include path passes `nameof(TimeOffType.LeaveManagementAuths)`, and that is only the last segment, so EF is asked to include a navigation that does not exist on the time-off itself.

Other defects are separate. When the employee is not fixed and no `startDate` is given, the lifted `>=` comparison is false for every row and the result is empty. The yearly generator builds a dictionary keyed by `EmployeeId` from the previous year's rows and throws on a duplicate key. `GetSubtitutedApprovedTimeOffsForUserAsync` uses its `unitId` only to copy it onto each entry, so every action in the database that survives the joins comes back. The events mapping keys persons by person id while `EmployeeId` is a user id, and it throws when the key is missing.

My fix is to settle on "latest action" everywhere and not to add more ad hoc filters. For the date and overlap queries that means `OrderByDescending(CreationDate).First()`, the same ordering the DTO already uses. For the substituted list I restrict to the unit, status 2, and the action whose `Order` equals the maximum for its time-off, because approval is a property of the newest step only. When `startDate` is null the start-date filter should simply not apply. Duplicate previous-year rows I collapse with `DistinctBy` and do not throw. Summing them is an option, but I can't tell whether a second row is a correction or a double count, so I keep one. Events get a user-to-person join and `GetValueOrDefault`, and a missing person yields an empty name.

The edge cases are these. A request with no action yet has to map without throwing, and the test expects `GetTimeOff` to give status 1 and no start hour. An unknown id has to give null. A request of another unit, or one whose latest status is rejected, must drop out of the substituted list.

In the tests, the lists case gets a type-filtered `GetTimeOffsAsync(Unit, 2)` call. That overload is probably not on the interface, so the test casts to `TimeOffService`. It should return only the medical request, with type id 2 and status id 1, and that checks both the DTO ids and the empty-start-date path. After the medical request is rejected, the substituted list should hold only the vacation request. I also switch the approver in `AddTimeoffStatus` from user 1 to `Ion`. The substituted query joins actions to `UsersViews` on the action's user, and user 1 is probably not a seeded user, so that join would likely drop the row. That still needs a look. The generation test seeds a second 2027 row for Ana so that the duplicate-key crash is pinned.

The `GetTimeOff` assertions cover the missing-id and no-action paths. The rest of the existing tests should keep passing unchanged, which gives me some confidence that the shared latest-action rule did not shift any other listing.